The keyboard shortcut bindings in the report viewer pass raw integers for key codes and modifier masks: 84, 0x4d and 0x73 for keys, and 0x40 for Shift. Comments are needed to explain what each number means, and those comments can drift away from the code. I want these bindings written so the key and the modifier can be read directly at the call site, without a decoding comment. The shortcuts must keep exactly the same behaviour: next/previous tab, toggle group tree, and close view.

Right now the viewer constructor sets accelerators with literal numbers. Next-report uses key 84 with the menu shortcut mask from ViewerUtils.GetMenuShortcutKeyMask(). Previous-report uses 84 with that mask ORed with 0x40. The group tree toggle uses 0x4d plus the same Shift bit. Close uses 0x73 with the plain mask. Comments above the bindings explain that 84 is VK_T, that 0x40 is SHIFT_DOWN_MASK and that 0x73 is VK_F4. There is no comment for 0x4d, which is VK_M. Nothing is broken, but every reader has to map the numbers back to keys.

I'll replace each number with its named constant: KeyEvent.VK_T, VK_M, VK_F4 and InputEvent.SHIFT_DOWN_MASK. These are the same values, so the KeyStrokes come out identical. Once the names are in place, the comments that decode the numbers have nothing left to explain. I'll trim them to the part that still adds meaning: the modifier source, and the fact that previous-tab is the same key plus Shift. I'm keeping the extended SHIFT_DOWN_MASK and not switching to the legacy SHIFT_MASK (value 1), because the existing value is 0x40. Changing it would silently move between the old and extended modifier schemes, and that belongs to a separate decision. The file needs imports for KeyEvent and InputEvent if it doesn't already have them; I still need to check that.

The same cleanup applies to the other keystroke sites. I'll match whichever mask family each one already uses. Where a site uses the legacy mask, I'll keep the legacy constant, such as SHIFT_MASK or ALT_MASK. A test should check that each registered action's AcceleratorKey equals KeyStroke.getKeyStroke with the old numeric arguments. That pins down both the key code and the modifiers for next, previous, toggle tree and close.